In the lab, buying the incubation-speed upgrade for a biome and the alien DNA income upgrade takes the gems but changes nothing. Eggs still take the full base time to hatch, and the zoo's alien DNA per second stays the same. Both upgrades should take effect right after purchase, so the gems a player spends actually buy something.

Today the ApplyUpgrade overrides of LabUpgradeBoostIncubationSpeed and LabUpgradeADNKIncome are empty. LabController.UpdateDestroyTimerSpan returns inBase unchanged, and the egg model's getTargetTime ignores it anyway, adding DestroyTimerSpanBase_GLOBAL directly. EarnZooDNA sets alienDNAPS to the raw _zooManager.sumDNAps(). I plan to keep the effective values on PersistentData as non-serialized fields: a per-biome saved-time share array of size 3 and an income multiplier defaulting to 1. ApplyUpgrade writes these values, currentLevel times upgradeValue for the biome and LabUpgradeMultiplier() for income. That avoids reading every upgrade object at the moment of use. getTargetTime then has to go through UpdateDestroyTimerSpan with the egg's index. UpdateDestroyTimerSpan needs to guard against a typeEgg outside the array.

The test gives the player 40 gems and buys the SWAMP incubation upgrade and the income upgrade. After placing an egg, it checks that the incubator timer shows 0:54. It then waits, hatches the egg, and checks that alienDNAPS is 10, which is double the 5 in the earlier test.